The services project no longer builds against the current shared libraries. The logging library's trace events are no longer reached through the old namespace import. The sort direction values on SortOrder now use full names such as Descending instead of DESC or Desc. The list service's page-item query now takes a row limit and a list order where callers still pass a page size and a sort order. This file, and its siblings, need updating so the services compile and keep the same query behaviour.

This file imports Zenlatro.Logging.TraceEvents as a namespace. In the sibling files, that import becomes either a plain using of Zenlatro.Logging or a using static of Zenlatro.Logging.TraceEvents, which suggests TraceEvents is now a type and not a namespace. This file probably only needs the namespace import, but I still need to check whether it calls TraceEvents members without qualifying them. If it does, it needs the static form, as several siblings use. Two calls to ListServiceInstance.GetPageItemsFromList pass the named argument pageSize, and the second also passes sortOrder. The new ListService signature calls these rowLimit and listOrder, so those calls no longer bind. The Id-descending sort uses SortDirection.DESC, which now has to be SortDirection.Descending.

I'm choosing to rename the arguments at the call sites and keep them named, rather than passing them by position. The optional parameter list is long: useRootWeb, languageNeutralQuery, rowLimit, siteUrl, listOrder. Passing by position could easily fill languageNeutralQuery or siteUrl by accident. The meaning stays the same. The first call limits the CAML row count to caml_rowlimit. The second fetches a single item ordered by Id descending, to find the upper bound for the paging loop, or 0 when the list is empty. The same enum rename has to be applied in every other file that uses Desc, asc or desc. A test should check that the bound query still returns the item with the highest Id, and that it returns nothing on an empty list.